The transfer screen has two faults. The balance row it builds carries twice the real TOTDEBE amount. Preparing the accounting entry also re-sorts the invoice grid on screen, because the grid's own view gets sorted. The amount should be the true total, and the grid should keep its order.

The code takes dvTrans straight from dtFacturas.DefaultView. That view is probably the one the grid binds to. The nearby comment says ToTable makes a sorted copy so that the grid's DataSource keeps its order. That only holds if the view being sorted is not the grid's view, and sorting DefaultView changes what the grid shows. I'll make dvTrans a new DataView over dtFacturas. The rows are the same, the sort stays private, and ToTable still gives the copy used for pairing. The matching routine for dtOp gets the same fix. The dsOp lines next to it still sort through DefaultView, and I still need to check whether a grid is bound to them.

Separately, monto adds the rounded TOTDEBE of Tables[1].Rows[0] to itself, so the balance row gets double the amount. I'll keep a single rounded term. Tests should check that the grid row order is unchanged after building the entry, and that the MONT value equals TOTDEBE rounded to two places.